The fingerprint timestamp is wrong in two ways. It is written at the start of the payload, on top of the title's first bytes, so the title cannot be read back. Its value also comes from local time, so it is off by the machine's UTC offset. The payload should hold the full title, its terminator, the description, its terminator and then a true UTC epoch-milliseconds timestamp.

The payload is built in order: the title bytes, a zero byte, the description bytes and another zero byte, with currentPosition advanced past each one. The timestamp is then copied with Array.Copy(timestampBytes, tsPayLoad, 8), which always targets offset 0. That overwrites the first eight payload bytes, mostly the title, and leaves currentPosition unchanged. The value is computed as DateTime.Now minus a UTC epoch, so the local offset ends up in the number. I use DateTime.UtcNow and copy the eight bytes to currentPosition, then advance it by eight. The read from tsPayLoadInMemory then fills only the space after the timestamp. Byte order stays machine order, as it is now.

The size limit changes too. Title, description and both terminators together now have to fit in 177 bytes, not 185, or the timestamp write throws. I update the comment to say so. A test should use a description long enough that the timestamp sits well away from offset 0. It should check that each packet still begins its payload with "Title\0". It should also read an Int64 right after the description's terminator and check that it falls between UtcNow epoch milliseconds taken just before and just after the call.